When a world site's drop gives both items and hero-exp or stamina, the treasure panel shows only the text block and leaves the item reward scroll unfilled. The items are missing from the panel. Both should show: the items in the scroll, and the exp or stamina text below it.

Right now, after GetReward fills listReward and outContent from bCInfo.Drop, the panel treats the two reward areas as exclusive. If outContent is non-empty, it turns on the parent of mRewardText and never calls rewardScroll.SetObjectsToFill. A drop that mixes an item with stamina therefore shows the stamina text, and the scroll is either empty or still holds whatever it had before. The fix is to keep the branch only for toggling the text block and to refill the scroll after the if/else in every case. I don't want a second fill call inside the text branch, because that duplicates code. GetReward always assigns a new list before any early return, so building the ArrayList from listReward stays safe in both paths.

A test should use a site whose drop has a primary item and an affiliate stamina entry. It should check two things: the PropReward text shows UI_WorldTreasure_05, and the ItemRewardScroll eventually contains the item's ResName. Any config rows the test edits should be restored afterwards.